When the settings file has no logs folder, the migration never evaluates the logger settings at all, so mistakes in them go unnoticed on those runs. The logger configuration should be built for every settings file, while the logger itself is still only started when a logs folder exists.

Right now the migration calls LoggerAndSettingsFactory.Get_LiveGalleryLoggerConfiguration only inside the check on settings.Directory_Logs. Runs whose settings have no root therefore skip the factory entirely. Any failure it would raise, or any value it would derive, depends on whether a logs folder happens to be set. I want the configuration built once, right after settings load and before the guard, and kept in a local. The guard then only decides whether LiveGalleryLogger.Initialize is called with it. The existing guard and its comment stay as they are.

The risk is the no-root case. The comment says the logger is left unset there so the data-folder check below can run. I need to confirm the factory tolerates an empty or whitespace Directory_Logs without throwing, because it runs unconditionally now. If it did throw, that failure would only reach the console and the data-folder check would never run. Tests should cover both cases. Settings with a logs folder must still produce an initialized logger and the "Starting migration" message. Settings without a root must leave LiveGalleryLogger.Instance null and still reach the data-folder check.